Building the localization key for a medicine's name interpolates the MedicineType enum value straight into a string. That boxes the value and goes through enum reflection on every lookup. Name lookups should produce the same keys without that per-call overhead, or a consistent enum-to-string path across the project.

ToNameLocaKey builds the key "medicine.{value}.name" by string interpolation. For an enum, that calls Enum.ToString, which boxes and reflects every time. Name keys are probably requested often in UI code, so this is wasteful. The project has a utility namespace, RALVALOR.Core.Util, that offers Enums.NameOf. I want to route the enum name through it. I'm inferring that it caches or otherwise cheaply maps enum values to their names, and I still need to check its implementation to confirm that it returns exactly what ToString would. Only then do existing GameUI table keys keep resolving.

The change is small: add the using directive and replace the interpolated value with Enums.NameOf(value). The rest of the key format stays the same. Edge cases are undefined or combined values cast into MedicineType. I need to check how NameOf handles those compared with ToString's numeric fallback. A test should assert that, for every defined MedicineType, the generated key matches the previous ToString-based key.